Saving opening stock for a material document whose lines carry brand-new packs is not covered by any test. If that path regresses, nobody finds out until real opening balances are wrong. I want a regression test for this save. It should check that each new pack is created once, numbered in sequence per lot, and stamped with the right store, work centre, lot, quantity and target pack status. It should also check that the pack movements are posted against the document with the document number and the expected quantities. This behaviour underpins every later pack movement, so it needs a test.

The opening stock save goes through `MMHeadBLL.SaveUpdateOpeningStock`, and the test project reaches it through `Program.Run` with the line data as JSON, a document id and what is probably a store id. A pack detail with `PackDetailPackNumberId` of -1 and `PackNumberNumber` "new" marks a pack that does not exist yet. The save then has two jobs. It has to create a `TPACKNUMBER` row, and it has to write a `TPACKDETAIL` posting that points to that row. No existing test checks either job on this path, so I want one that fixes the outcome in the database.

The fixture needs its own business transaction class and type, so the expected values can be traced back to the setup. The class I insert has STOCKPOSTTYPE 0, WIPPOSTTYPE 2 and ISWIPPOSTING 1. The type, 1671, has WORKCENTERID 1601 and TOPACKSTATUS 'OPENING'. Setting both gives the test a way to show that the work centre and status on the new packs come from the transaction type and not from somewhere else. The `TMMHEAD` row carries document number 'OPS/01671' and store 1601. I insert lot type -1 with ON CONFLICT DO NOTHING because other tests may already have created it.

The line data is one item line of quantity 20, split into two new packs of 12 and 8 from the same lot 'L-1'. I chose this split to test numbering. Both packs come from one lot within one save, so they should become 'L-1/1' and 'L-1/2' in that order. They must not clash, and they must not both end up numbered '/1'. Each pack row should carry store 1601, work centre 1601, lot 1601, its own quantity and status 'OPENING'. I select these as one concatenated string per row, ordered by pack number, so a single equality check covers all of them.

For the postings, I join `TPACKDETAIL` to `TPACKNUMBER` and filter on transaction type 1671. I expect each pack's detail to have OBJECTHEADERID 1671 and STOCKLEDGERNUMBER equal to the document number. I also expect STOCKPOSTTYPE 0 and the pack quantity. The line itself sends `MMDetailStockPostType` 1, but I expect 0 on the pack detail, because 0 is what the transaction class sets. If this assertion fails, I need to check which of the two values the save really uses before I change either side. The save should also return true, which I assert first.

Cleanup matters because this suite shares one database. Before the test runs, I delete the lot details, stock ledger rows, MM details, head and type left over under id 1671 and the class under the class id, so a run that aborted earlier cannot break this one. In the finally block, I remove the pack details and the 'L-1/%' pack numbers, together with the lot details and MM details the save writes. That stops the pack numbering in other tests from starting at '/3'. I also start with `SetUp()`, which the other tests in the class call.

The test calls through the same `Program.Run` entry point and uses `TestDatabase.Rows` and `Execute`, so no helper has to change. If the save fails to create the packs, or posts them with the wrong header, number or quantity, one of the two row assertions will show exactly which field is off.